The ISO15693 tag-type identification helper is misleading to read. It puts the UID into a local "temporary" variable before optionally reversing it. That makes it look as if the caller's array is protected, but it is only another name for the same array, so the caller's UID still gets reversed in place. I want the method to read honestly, so maintainers can see what happens to the array they pass in. Identification results and all other observable behaviour must stay exactly as they are now.

`IdentifyTagISO15693Type` assigns `_uid` to `tmpUid`. When `_invertUid` is true it calls `Array.Reverse(tmpUid)` and then does all its checks through `tmpUid`. Those checks switch on byte 6 for the manufacturer, look at byte 5 and the bits of byte 4 for the NXP variants, byte 7 for Infineon, and bits of byte 5 for the 0x16 case. Arrays are reference types, so `tmpUid` is not a copy. The reversal already changes the caller's buffer. The name just hides that, and anyone reading it would assume the input stays untouched.

There are two ways to fix this. I could make the name true with a clone, or I could drop the alias and work on `_uid` directly. Cloning would change what callers see after the call. Any code that currently reads the reversed array afterwards would break. I don't want to change behaviour in a readability cleanup. So I will remove the local and reference `_uid` everywhere `tmpUid` was used, which keeps the in-place reversal visible where it happens. Whether the in-place reversal is right at all is a separate question. I would need to check each caller to see whether any of them relies on it, or is hurt by it, before changing it.

Nothing about indexing changes. The method still reads index 7, so it still expects at least eight bytes, and it behaves the same as today on shorter input. No other code has to change, because the signature stays the same. A test should feed known UIDs, in both orientations, with `_invertUid` true and false. It should confirm the returned type codes are unchanged, for example 0xA0 for manufacturer byte 0x02 and the NXP and Infineon branches. It should also confirm that the caller's array afterwards is in the same state as with the current code.